Printing the regional ranking (Stampa) twice leaves the second attempt unable to write the PDF. After the first print the file stays held open, so the second print cannot write it. Each Stampa should produce its PDF and open it, every time, including the same regione on the same day. The other PDF-printing forms have the same problem and need the same fix.

Right now graduatoria_b passes a FileStream created inline with FileMode.Create straight into PdfWriter.GetInstance. Nothing keeps a reference to that stream. doc.Close finishes the PDF, but this iTextSharp (graduatoria_c names it as iTextSharp.LGPLv2.Core) does not close the underlying stream when the document is closed. So the handle stays open after Process.Start. A second Stampa for the same regione and date then builds the same sfilestr and tries to create it again, and it fails because the file is still open.

The fix is to keep the stream in a local variable, flusso, and close it myself right after doc.Close and before Process.Start. It has to come after doc.Close, because closing it earlier would cut off the PDF's final output. Closing it before Process.Start also means the viewer opens a file that is fully released. A Using block would also work, but an explicit close keeps the order clear alongside the existing comments. The same pattern is needed in sintesi, sintesi_2, sintesi_3, gestoute_co, gestoute_re and graduatoria_c. One case this does not cover: if an exception is thrown between Open and Close, the stream still leaks.

A test should print twice in a row with the same regione and confirm that the second file is written without an IO exception.